Flat bar stiffeners in the hull girder ultimate strength check give NaN stresses. Their web height comes out as zero, the web thickness the buckling curves need is never filled in, and flat bars never reach the flat-bar web buckling curve (CR4). Every strain step of the load-end shortening curves should be finite, and flat bars should use CR4 rather than the flanged CR3, so that the capacity result can be trusted.

For profiles other than angle/HP, projecting angle and projecting T, the element identification sets netWebHeight to HWSFlangeWidth less half the corrosion addition. HWSFlangeWidth currently returns FlangeWidth. A flat bar has no flange, so its net web height comes out as minus half the corrosion addition. The comment here even says "flange width", which describes what the code does but not what it should do. The flange-width path probably also feeds every other reader of that profile name. I fix the mapping rather than this expression: HWSFlangeWidth returns WebHeight, and the comment here is reworded to say web height. The worked example stays consistent, e.g. 100 - 1.0 = 99.

Two other things need to change with it. The net web thickness computed into flangeShearArea (WSWebThick less half the corrosion addition) has to land where the curves read it. So ShearAreaOfFlange becomes a view over WebThickness instead of a loose property. The flat-bar branch also tests StiffenerProfileType.FlatBar, a member apparently nothing sets, and it should test FLAT. A test with a 200 × 10 flat bar should check that every curve value is finite, that CR3 (index 2) is zero, and that CR4 (index 3) is positive at every positive strain, with sigmaE4 = 400 N/mm².